The Firestore dependency classes on Android use vague or misleading local variable names. In the player code, a DocumentReference to a player's document is called `data` in one method and `post` in two others. In the same delete method, `data` is the reference being deleted, while in the other methods `data` is the dictionary of field values being written. Related code for trainings, matches and messages has the same problem, with names like `i`, `post`, `postDocument` and `item`. Please rename these locals so each name says what it holds. Firestore behavior must not change.

In the player dependency class, three methods each build a DocumentReference to a single player document. The path depends on whether Constants.Academy is empty. If it is, the path starts at the top-level Constants.Season collection. Otherwise it goes under the "Academy" collection for that academy. The delete path calls Delete on the reference, and the two write paths call Set with a HashMap built from `data`. The delete method names its reference `data`. The write methods name theirs `post`, which is probably left over from an earlier posts feature, and use `data` for the field dictionary. So one name points to two different things in the same file, and `post` points to something the code does not represent.

I will use `playerReference` as the single name for the reference in all three methods. That matches the pattern I am applying to the sibling classes: `trainingReference`, `matchReference`, `trainingDocument` and `messageDocument`. The field dictionary `data` in the write paths can keep its name. Once the reference stops being called `data`, the clash is gone, and renaming it here would only add churn.

I could go further and pull the repeated path-building into a helper that returns the player reference. The same if/else appears three times in this file and again in the match and training classes. I am holding off on that. A rename is mechanical and easy to review, while a helper changes structure across several files and deserves its own review. For the same reason I am leaving alone the try/catch that returns true on a Delete or Set call that is not awaited.

Nothing outside these methods should depend on local names, so no callers need updating. Each rename has to be applied consistently inside its own scope, and the compiler will catch any reference I miss. In the match class, the shared field `matchFirebasee` only acts as a temporary inside the read loop. I will replace it with a local `match` there and remove the field, after checking that nothing else reads it. There is no new behavior for a test to pin down. The existing delete, insert and update flows should still write to the same Firestore paths for both an empty and a non-empty Constants.Academy, and a smoke test of those flows is enough.